In the Windows data helper, views that validate input can only merge a check's violations into their own result through the basic form. That form needs both results to already exist and takes an untyped property descriptor. Views that check several properties in a row, where the view result may still be null and each check's result has to be reset between checks, must go through the Compta helper directly and pass property names as strings. The same helper should cover these cases for views, including typed property descriptors and violations tied to the view alone. It should also offer the common case of turning a condition into an update-or-read-only right.

Today the helper has one MergeViolations: it takes a target BusinessResult, a source BusinessResult, the view and an IInputPropertyDescriptor, and hands property.Name to BusinessResultHelperCompta.MergeViolations. The Compta helper probably also has ref overloads that create the target when it is null and can null out the source afterwards, since I plan to forward to them. They take a property name string or no property at all and return a bool. A view that chains checks has to call those directly and repeat property.Name every time. A view holding a typed IInputPropertyDescriptor<TPropertyValue> has to cast it to the untyped interface by hand. That typed interface lives in Lanlavik.Windows.Data.PropertyDescription, so the file needs that using.

My plan is thin forwarding overloads. A generic MergeViolations<TPropertyValue> casts to IInputPropertyDescriptor and calls the existing method. The cast is there so overload resolution does not pick the generic method again and recurse. For the ref forms I add a descriptor version that defaults clearSourceBr to false, a descriptor version with an explicit clearSourceBr, a property-name version and a view-only version. All of them pass through to BusinessResultHelperCompta and return its bool unchanged. I keep the logic in the Compta helper rather than reimplementing null creation or clearing here, so both call paths behave the same. For rights, BoolToRightType(this bool) maps true to RightType.Update and false to RightType.ReadOnly. It delegates to the existing three-argument BoolToRightType, which I assume is already in this class or reachable from it; I still need to check that. Making it an extension reads well at call sites, but the class must stay static for that to compile.

The edge cases are overload ambiguity and nulls. The string overload and the descriptor overload both require clearSourceBr, so a null literal argument could be ambiguous; callers will pass a typed variable. The view-only overload takes a bool in the fourth position, so it cannot clash with the string version. A null property descriptor will throw on property.Name, the same as the existing method does. What a null or empty target or source means for the returned bool is whatever the Compta helper decides. I don't redefine it here.

Tests should check that the typed overload merges exactly like the untyped one. They should check that a null target is created and receives the source's violations, attached to the view and the property name. With clearSourceBr true the source must come back null, and with the default it must stay untouched. The view-only form must attach no property. The returned bool must match the Compta helper's result. BoolToRightType(true) must give Update and false must give ReadOnly. Call sites that use the Compta helper directly could later move to these overloads, but they don't have to.